The level browser in the menu builds its root folder from a hard-coded level path. On platforms whose directory separator differs from the one written in that path, the resulting folder is wrong and levels cannot be listed. It should resolve correctly on every platform, in both raw-data and packaged-content modes.

Right now the root path is built by combining either SyrirenContentManager.RawDataPath (when RawDataMode is on) or Environment.CurrentDirectory plus CONTENT_FOLDER with the constant LEVEL_PATH, passed to Path.Combine unchanged. Path.Combine only joins segments and leaves separators inside a segment alone. So if LEVEL_PATH contains a separator style the current OS doesn't expect, the combined path probably mixes separators, and directory listing or the _currentDirStack navigation built on it can break. The fix belongs at that segment, not in the base paths, which come from the runtime or content manager and are probably already native.

Rather than edit the constant for one platform or add separator replacement here, I'll run LEVEL_PATH through the shared PathManager.NormalizePath helper in CalteRia.Helper. Then every place that turns constant content paths into file-system paths follows one rule. Both branches need it. I still have to check that NormalizePath handles leading and trailing separators, because a leading separator would make Path.Combine drop the base path. A test should confirm that both modes produce a root under the expected base, using only native separators.